This form still tests tare and pack status against a "not open" value, while the rest of the project now treats a tare or pack with nothing open as closed. Because of the mismatch, three things can fail: starting a new tare from pallet tracking, deciding whether an option should close, and closing the form when nothing is open. These checks should treat a closed tare or pack as "nothing open", in line with the other forms. The lot and serial cancel handlers that no longer seem to be used should also go.

Today the form compares `TareStatus`, `PackStatus` and a local `eCurrentStatus` against `clsOptions.eStatus.eStatusNotOpen` in three places. The first is the pallet-tracking path: with no stored `PalletTracking` subcode and a not-open tare, it sets the tare to `eStatusInProcess` and saves the current tare number. The second is the branch that sets `bCloseOption = true`. The third is `CloseIfNothingOpen`, which calls `Close_Selected` when the tare is not open and either the pack is not open or `bPackageTracking` is off. Other forms now test `eStatusClosed` where they used to test `eStatusWillProcess`, and the new `EndPackAsync` treats `eStatusClosed` as "nothing to end". So the resting state is probably the single value `eStatusClosed`, and the old name here either no longer compiles or no longer matches what gets stored.

The fix is to compare against `eStatusClosed` in all three places and keep the logic around them as it is. I don't want to add a second accepted value alongside the old one. That would keep two names for one state, and the other forms have already settled on one. The `(int)` casts stay as they are. Dropping them is cosmetic and not needed for this fix.

`LotInput_Cancelled` and `SerialInput_Cancelled` clear `Lot`/`Serial` and the matching `GlobalInfo.Details` fields. I believe nothing hooks them up any more now that input goes through the new item-based dialogs. I still need to search for references before deleting them, so I don't lose a path that was resetting the details.

Tests should pin down the following for `CloseIfNothingOpen`:
- With the tare and pack both closed, the form closes.
- With the tare closed, a pack in process and package tracking on, the form stays open.
- With the tare closed, a pack in process and tracking off, the form closes.
- With a tare in process, the form never closes.

For the pallet path, a closed tare with no stored subcode should move to in-process and save the `PalletTracking` option.